Once an enemy has been beaten, the game still reports it as not yet defeated; with the first enemy it can fail outright. The defeated check should read the same entry per enemy that the defeat counter records.

Right now `CurrentEnemyIsAlreadyDefeated` reads `enemyCounterDefeats[(int)CurrentEnemy - 1]`. The doc comment describes that scheme, with enemy 1 in slot 0, and warns that an enemy value of 0 would index -1. The list is probably filled by `CommandInitGameValues` with one entry per enemy id, and defeats are probably recorded at the enemy's own id. If so, the offset makes the check look at the previous enemy's counter, and enemy 0 throws. I still need to confirm how `AddEnemyDefeats` and the init code index the list. If they use the id directly, the fix is to read `enemyCounterDefeats[(int)CurrentEnemy]` and correct the comment. Shifting every writer down by one instead would mean touching more call sites and would still leave enemy 0 with no slot.

Other readers of `enemyCounterDefeats` may rely on the old minus-one offset, so I need to check them. A test should record a win against a given enemy, then check that the flag is true for that enemy and false for the one before and after it. It should also cover the lowest enemy id so the -1 case cannot come back.